Paged queries that fall back to the default ordering by id fail against the Marten document store. The default sort is written through the IPersistentModel interface, and Marten cannot turn that into SQL. Default-ordered queries should run in the database and return stable pages.

Today DefaultOrderBy is the lambda e => ((IPersistentModel)e).Id. The compiler builds that as a member access on a Convert node of the parameter to the interface. Marten's LINQ provider probably cannot map a member reached through an interface cast to a document field, so default-ordered queries fail to translate. I could drop the cast by adding an IPersistentModel constraint on T, but that touches every caller and still leaves a cast node when T is a type parameter. So I build the expression by hand instead: a parameter of type T, then Expression.Property on it by nameof(IPersistentModel.Id). This only works if each document type exposes a public Id of type Guid. Expression.Property throws if Id is missing, and Lambda throws if its type is not Guid. Either error shows up when the static is first used.

DefaultOrderByType stays typeof(Guid), so callers that use reflection keep working. The repository is also moving to Marten's async ToListAsync and FirstOrDefaultAsync. Those need the queries to translate, so this fix matters there too. A test should run a paged query with the default ordering against Marten and check that it returns rows in id order without a translation error. It should also check that the built lambda's body is a direct member access on the parameter.